Several test classes each script the same "Nueva póliza" opening by hand: choose the ramo, set a one-year validity in the vencimiento dialog, then fill in the initial-data dialog and accept. This copy-pasted sequence is spread across the transport, vida, agrícola, fianza and report tests. If the flow changes, every copy breaks. All of these tests should open a new policy through one shared path.

Right now the transport test in this file registers three answers with Respuestas.Al. The first sets cmbRamo to 7 on the form whose title is "Nueva póliza". The second sets udteVigenteHasta to a year from today. The third reads the uceSector items, sets sector and modalidad to "AB" and clicks ubtnAceptar. It then opens the policy with Pantallas.Abrir. EmisionTests already has an AbrirNueva that takes a tipo de contrato, and Controles has a private Nueva(ramo, datos) helper that does the same thing with a callback. I'll promote that callback form into EmisionTests as AbrirNueva(int ramo, Action<DlgDatosInicialesDePoliza> datos = null). The existing tipoContrato overload will delegate to it, and the private Nueva goes away.

In this test, the callback keeps capturing the sector items and setting "AB". Only the explicit accept click leaves, because the helper does that after invoking datos. The callback must not click accept itself, or the dialog would be accepted twice. One caller still needs a look: the agrícola test never sets the vencimiento date. It will now get the one-year date from the helper, so it should be checked to confirm it still passes.